The static reflection helpers on WingedSakuraDefence reach further than their callers need and are stricter where it hurts. Looking up a member can run property getters. Class names can resolve to types outside the game's own assembly. Overloads are rejected when a boxed number's type differs slightly from the parameter's type. I want lookups limited to fields and constants of the game's own classes, and overloads chosen by argument count alone.

InvokeMember looks for a static field or constant first, then falls back to a static property and calls its getter. A getter can run arbitrary game logic, and callers only ever ask for values like ("SneakyCat", "DAMAGE") or ("SkillFire", "MAX_LEVEL"). So I'll drop the property fallback and let it throw MissingMemberException, and update the summary to say so. FindType tries the game assembly and then falls back to Type.GetType, so a name can end up at some framework type. Limiting it to typeof(WingedSakuraDefence).Assembly keeps names pointing at game classes, and anything else throws TypeLoadException.

ArgumentsFit currently requires the same length plus IsInstanceOfType for each non-null argument. That rejects an int passed where a float or long is expected, even though the runtime's default binder would probably widen it when the method is invoked. I'll reduce ArgumentsFit to a length comparison and reword the InvokeMethod summary. The cost is that two overloads with the same parameter count become ambiguous. The selection loop in InvokeMethod still needs a look to see which one it picks, and a real type mismatch will now surface at invoke time rather than as "no overload". Tests should pin down three things: a property name now throws MissingMemberException, a system type name throws TypeLoadException, and an int argument reaches a method with a float parameter.